Several source files carry leftover "mended:" comments that narrate past corrections, such as a path's letter case or quoting for Mono's Process.Start, rather than describing the code as it stands. Please strip these annotations so the code reads cleanly, without changing any behaviour.

In this page's Page_Load, two comments begin with "mended:". One sits above the line that builds purl for Purchase/Purchase/OrderDetail.aspx. The other trails the Process.Start call that runs the pdf_exe program with the URL and the quoted temp file path. Both explain what used to be wrong. They do not say what the code does now. The same kind of note also appears on the using Purchase.BLL line, on the LINQ ColumnAttribute mappings (ordernum, cat3id, cat3name, number, oid), and as a two-line comment in a redirect page. The sensible fix is to delete the comment text only. The statements, the attribute arguments and the path strings stay exactly as they are, since those corrections are already in the code.

The main risk is an accidental edit to the code around the comments. I have to keep the trailing-comment removal from touching the Process.Start argument string or its quoting. The check afterwards is that the project builds as before and a search for "mended" comes back empty. The PDF export and the mapped columns should behave exactly as they did.